When the Windows proxy command asks for a repair or an uninstall and the service rejects the request with an error status, the command currently goes on as if the call worked. An error reply should make the operation fail with exit code 1 and be logged.

Right now the repair branch and the uninstall branch each post a request, then go straight to ReadFromJsonAsync on the body, typed as RepairRequest or UninstallRequest. Nothing checks the status code. A non-success reply, such as a refused lease, reaches the JSON read. Depending on the body, that read may throw, or it may produce an object that is then ignored, and the command falls through to its normal exit. So a rejected operation can look like it succeeded, and the exit code depends on what the error body happens to contain.

The simplest fix is to call EnsureSuccessStatusCode on each response before reading the body. The thrown HttpRequestException lands in the existing catch, which logs "Operation failed" and returns 1. This keeps one failure path instead of adding status checks and return codes in each branch. I'll update the catch comment to say that a failed lease now counts too. A test should return a non-success status for both repair and uninstall and check that the exit code is 1, and that a success reply still completes.